When a ledger (moein) account is chosen for the continuous deductions expense account (the Haz_KosMostr grid), the row's linked-account fields are always set to point at tbl_Sarfasl. This happens even when the row already has a detail (tafsili) account. That overwrites the detail link the row should keep. The ledger should only become the referenced account when the row has no detail account.

Right now, after the ledger code is chosen, the handler looks up tbl_Sarfasl by Code_Hesab_Sarfasl. If a row is found, it writes "tbl_Sarfasl" into Name_tbl_Hesab_Haz_KosMostr and the ledger's ID into ID_tbl_Hesab_Haz_KosMostr. It does this whatever the row already holds. If Cd_Tafsl_Haz_KosMostr holds a detail code, those two columns presumably referred to the detail account. Re-picking the ledger replaces that reference with the ledger, so the saved row loses the account it should post to. I'll guard the two assignments with a check that Cd_Tafsl_Haz_KosMostr is empty. I'll read the cell through Convert.ToString so a null or DBNull cell counts as empty, and Trim it so whitespace counts as empty too. I'm choosing this over clearing the detail code when the ledger changes because that would throw away the user's detail selection silently.

The lookup and the warning shown when the ledger is missing stay as they are. The same unguarded pattern appears in the sibling grids: the insurance grids (Saz_Bime, Dar_Bime, Mash_Bime, Bim_Bime), Mal_Bime, and the other KosMostr form. Each gets the identical guard on its own Cd_Tafsl column. I should probably also check whether the detail-account picker sets the reference the other way round. A test should cover two cases. With a detail code present, choosing a ledger must leave the name and ID columns untouched. With the detail cell blank, null or whitespace, they must become "tbl_Sarfasl" and the ledger ID.